The classic-level enemy test in ProgressRules can fail intermittently. After waiting for an enemy clone to appear, it looks the enemy up a second time, and that object may already be gone by then. The test should check the enemy it actually saw, so it stops failing at random.

Right now the test calls P.Until to poll Host.Objects until something whose name starts with "E" and ends with "(Clone)" exists. Then it queries Host.Objects again with First and parses the enemy number from the name. Between the two queries the game keeps running, so the enemy can be destroyed or replaced. If it is destroyed, First throws. If it is replaced, the parsed number belongs to a different object than the one that satisfied the wait. The test checks the same condition twice and assumes nothing changes in between.

I'll have the wait predicate capture the object it finds with FirstOrDefault into a local GameObject. The range check on int.Parse(name[1..^7]) against first and last then uses that captured object. That way there is one lookup, and the assertion is about exactly what the wait observed. The timeout of 10 and the name filter stay as they are. Nothing else in the file needs to change.